The DATEV export screen's view model does not hand the user-group service to its base class, so the base cannot use the injected factory and falls back to its own resolution. Tests that inject a fake user-group service therefore do not reach the base. The export-times handler should also properly take over the base class's contract. Derived DATEV export screens should keep working unchanged.

Right now DatevExportViewModel's protected constructor takes eight service factories. It passes five of them to base: authentication, configuration, reporting, summary and user profile. userGroupServiceFunc is not passed on, even though the constructor receives it. The comments say each service is resolved through the kernel unless a factory is injected. So an injected user-group factory probably stops at this class while the base resolves its own. I think the base constructor is being given a user-group parameter, so I pass userGroupServiceFunc through as the sixth argument, in the order the base expects.

ExecuteExportTimesCommand is declared public abstract. If the base now declares the handler itself as abstract or virtual, a plain abstract declaration here would hide it instead of overriding it. Making it abstract override keeps it abstract for derived screens and ties it to the base slot. I still need to check the base declaration and every other caller of that base constructor. A test should build a derived instance with a stub user-group factory and assert that the base uses it. It should also check that passing nulls still falls back to container resolution.